When the controller's operating mode changes to Auto or Manual Full Speed while the calibration tool is in a system failure state, the failure state is silently overwritten. That hides the failure from the rest of the tool. The failure should persist across mode changes, while the mode-change UI updates still run.

The operating-mode handler reacts to the controller reporting Auto or ManualFullSpeed. It sets _internalState to the matching value and then invokes inAuto or inManualFullSpeed on the UI thread. The assignment has no condition, so a mode switch replaces InternalState.SystemFailure. The tool then acts as if it were healthy again, even though nothing has cleared the failure. The fix is to make each assignment happen only when the current state is not SystemFailure. The Invoke calls stay unconditional so the UI still shows the mode change. I prefer this per-branch check over returning early from the handler, because an early return would also skip the UI callbacks.

The remaining branches below, probably manual reduced speed, need the same check. I also need to look at whether inAuto or inManualFullSpeed reset the state themselves. The test should put the tool in SystemFailure, raise an Auto and then a ManualFullSpeed mode event, and assert that the state is still SystemFailure while the callbacks fire. A second test should check that normal transitions still happen without a failure.